The acceptance tests in the JobTests class all carry a "JobNN_" prefix, from Job01 to Job25, in front of a name that already says what the test checks. The numbers add nothing. They suggest a run order and a dependency between tests that do not exist, and adding or removing a test means renumbering its neighbours or living with gaps. Test reports and filters are also harder to read. Each test should be named only by the behaviour it checks, with no change to what any test does.

Every test method in JobTests is named JobNN_ followed by a descriptive phrase, such as Job01_StartShowsSplashThenIntroVideoThenStory or Job25_TableRecyclesRowsOutOfViewAndFollowsCellHeights. The descriptive part already tells a reader everything. The number is only a position in the file, and the file does not keep even that tidy: Job24 and Job25 come after a stretch of other code that follows Job23, so the numbering is already a bookkeeping habit rather than a meaningful order.

The numbers cause harm because they hint at sequence. Each test builds its own state from the start through Harness helpers like ToAnswers, ToLastAnswers, ToCall, Restart, by waiting for "Play intro video", or, as in Job24, by creating its own GameObject. Nothing relies on an earlier test having run. xUnit also probably does not order test methods by name by default, so the prefix would not enforce any order even if one were wanted. Anyone inserting a scenario between two numbers has to renumber or accept a gap, and reviewers see a rename noise diff for tests that did not change. In test output, every name starts with a six-character prefix before the useful part.

The fix is to drop the prefix and keep the phrase exactly as it is. I considered keeping an order explicitly with a custom test-case orderer or traits. But that would add machinery to protect an order the tests do not need, and it would hide any accidental coupling instead of bringing it out. I also considered zero-padding or renumbering properly, but that keeps the same problem. Plain behaviour names fit what the tests are.

Edge cases are mostly about collisions and references. After stripping, the 25 names must still be distinct from each other, and none may clash with a member already on Harness. The helpers I know of, ToAnswers, ToCall, ToLastAnswers, Restart, Tap, Run, Shows and Wait, do not match any of the new names, but the base class still needs a quick look for anything else. Method bodies, the [Fact] attributes and the class name stay as they are, so discovery should pick up the same set of tests.

Outside this file, nothing in code should refer to these methods by name, since xUnit finds them by reflection. Any CI script, run configuration or documented filter that selects tests by a "Job" prefix or by a specific JobNN name would silently stop matching, so I need to search for those and update them. Saved test-history dashboards keyed on full names will treat these as new tests, and that is acceptable.

No new test is needed because no behaviour changes. What matters is that the suite still discovers and runs exactly 25 tests in this class, that each passes as before under its new name, and that running a few of them alone, for example ConnectionFailureAlertTriesAgain or TableRecyclesRowsOutOfViewAndFollowsCellHeights, still passes. That confirms the independence the new names imply.